On the march valiant list, a row shows a valiant's name, life bar and life text only once, when its data first loads. If the valiant's name, life or max life changes later, the row keeps showing the old values until it is rebuilt. The row should update live, so players see current health when choosing whom to send.

Right now `OnDataInitialized` writes `_nameText`, `_lifeSlider` and `_lifeText` straight from the model and never touches them again. The property-changed handler only reacts to a few properties, such as "Availability". The model's `Name`, `Life` and `MaxLife` are plain auto-properties, so they raise no notifications at all. I am turning those into backing-field properties that go through `SetProperty`, and `HeroThumbnail` too. Then the view needs to listen for them.

I'll move the name and life assignments into one helper and call it from both `OnDataInitialized` and the changed handler whenever the property name is "Name", "Life" or "MaxLife". Refreshing all three together is cheap, and it keeps slider and text consistent, since the fraction depends on both `Life` and `MaxLife`. The click subscription stays in `OnDataInitialized` so it is not re-added on every update. `data.Life / data.MaxLife` is float division and behaves as before. A `MaxLife` of zero would still give a non-finite value, and I'm leaving that as is. A test should raise a `Life` change on the model and check that the slider value and the "life/max" text update.